Saving the implement's lateral offset can fail without anyone noticing. When the user saves the X offset and the back end refuses the write, the screen still asks for a controller restart, as if the new value had been stored. The Y offset save has the same flaw: it reports success and requests a restart even when the write fails. A refused write should not trigger a restart, and the Y save should report failure. Otherwise the controller restarts with its old configuration, and the user is led to believe the change took effect.

The X-offset save handles five application types the same way: Fertil, Veiculo, Pulverizacao, Silvicultura and IrrigacaoDeMudas. Each branch reads the controlling device from its repository. If the read succeeds, it builds a new PositionUtm2D from the entered value and the current Y, then awaits `Alterar(...).WithSync()` and discards the result. After the if/else chain, `ReiniciarControlador?.Invoke()` runs unconditionally. The comment above that call says so outright: the restart fires whenever device info and the first identity are present, whatever happened in the branches. So a rejected write looks exactly like a successful one to whoever listens for the restart.

The cause is simply that the repository's answer from `Alterar` is never inspected. The smallest fix is to compare that result in each branch and return early on anything other than success, so control never reaches the restart. I could instead carry a success flag through the branches and test it before invoking the event. That touches more lines, though, and it fits the method's existing shape less well than a plain early return. Throwing would also be wrong, because nothing upstream expects an exception for a refused write.

There is one wrinkle I want to get right. In this method the read is accepted when its message equals `AvisosDispositivoControlando.NenhumaFalha`, so I compare the write result against that same value. That keeps the method internally consistent. The Y-offset method, `TaskSalvarDeslocamentoImplemento`, checks its reads against `RealizadoComSucesso`, so its write checks will use that value. Before I trust both, I still need to confirm which value `Alterar` actually returns on success for each repository. If success comes back as the other member, one of the two methods would treat every write as refused.

I am only changing the write outcome here. The paths where the application type matches none of the five branches, or where the read fails, keep their current behaviour and still reach the restart. I am not touching them in this change, and the comment above `ReiniciarControlador` needs rewriting so that it describes the new early exit accurately and doesn't keep claiming the restart is unconditional.

The Y-offset method needs the matching fix. It currently awaits `Alterar` in each branch, ignores the result, requests a restart and returns true. Its summary says it returns true when a write was attempted. After the fix it should return false on a refused write, without the restart. The summary should then say it returns true when the write succeeded and false for a failed read or write, and the inline comment about the unchecked result should go.

The tests should pin down the refused-write case for both methods. In the existing tests, after a normal save has already bumped the restart counter, I can re-register the bus handler for `AlterarDispositivoControlando` so it answers `DispositivoControlandoNaoEncontrado`. Then saving X through `ComandoSalvar` must leave `reinicios` unchanged. Saving Y through `TaskSalvarDeslocamentoImplemento` must return false and also leave the counter unchanged. The test file will need the using directive for the `DispositivosControlando` message namespace to reference `AlterarDispositivoControlando`.